The end-to-end suite has no coverage of taking revenge from the defence log. A player who was attacked should be able to open the inbox, press revenge on that defence entry, land in the war scene against that same attacker's base, fight it as a revenge battle, and have the original defence recorded as revenged afterward. This flow needs a regression test so that breaks are caught.

The existing tests in this class drive the game through a fixture that joins the war, builds an army and taps named UI handlers. None of them cover the inbox's revenge path. The way to exercise it is to seed a finished fight into the server state under `game.Server.Sync`, with a bot as attacker and our player as defender, so the inbox has a defence entry to show. I choose the last bot in `state.Players` for the attacker and give the fight a timestamp slightly in the past through `state.Now()` and a fresh `state.NewId()`. Writing the state directly is simpler and more deterministic than scripting a real bot attack.

The test has to pin down the whole chain. Tapping the inbox button shows an `InboxElement`, and its revenge button loads "WarScene" with battle units present. `WarEnemyData.Instance.id` should match the attacker, and `WarController.Instance.isRevenge` should be set. After I deploy, the units run out and I end the battle. Then the server should mark the seeded fight's `Revenged` flag. I read that flag under the lock, because the server probably updates it on another thread. The `Army(game, 1)` helper makes sure there is something to deploy. No production code changes here.